Mass selection handles the player character backwards: asking to exclude the player actually lets the player in, and the default call keeps the player out. The exclusion option of IsEntityMassSelectable should mean what its name says, so box and group selection include or omit the player as callers request.

IsEntityMassSelectable first requires a valid, selectable, non-villager character. It then admits the entity when excludePlayer is true, or when excludePlayer is false and the entity is not the player. So passing true lets everything through, player included, and passing false keeps the player out. The doc comment even describes this inverted contract. The cause is that the guard tests the flag's positive value where it should test its negation. I'll flip the condition so a false flag admits every entity, and a true flag admits only non-player entities. The on-screen check afterwards stays untouched. I'll also rewrite the summary to say that excludePlayer keeps the player out.

Flipping the condition changes what the default (false) does: the player now qualifies where before it did not. Every caller probably needs a look. Callers that passed true to get the player, or relied on the default to skip it, must swap their argument. A test should check all four combinations of flag value and player or non-player entity.